Calling DeleteChild with null on this AUTOSAR documentation element should delete every child. Today it clears only Desc and leaves Introduction and AdminData attached. A "delete everything" request should remove all children, and deleting one specific child should still touch only that member.

Each branch in DeleteChild tests "null or this specific member", clears the member, and returns at once. For a null argument the Desc branch matches first and returns, so Introduction and AdminData are never reached. The old doc comment even describes this as the behaviour. The same defect appears in sibling classes: some use an early return, others an else-if chain. I will apply the same fix everywhere so that all of them behave alike. My fix is to return only when the argument is non-null. A specific child still exits after its own member is cleared, and null falls through so every member gets cleared. I prefer this to a separate clear-all block at the top because it keeps one branch per member and leaves no second list to keep in sync.

The AdminData branch still needs a look. Its body decides whether a null argument stops there or falls through to the "not one of my children" exception at the end. Null must never reach that throw. I will also rewrite the doc comment to describe the new contract. A test should check three things: null clears Desc, Introduction and AdminData; passing Introduction clears only Introduction; and an unrelated object still raises the exception.